In the main scene, choosing a cat and then its outfits should bring up a dressing panel for that cat. Today nothing slides in. When the player switches mode with the dressing panel open, it should close too, or it lingers over the next screen. The main scene needs a dressing panel that opens on selection and closes on mode changes.

The main scene manager keeps a fixed array of panel animators. Indices 0 to 6 follow the footer images (0 cats, 1 items, 2 to 6 the house cats' home), and 7 is the house-cat panel. There is no slot for a regular cat's dressing panel. The equipment selection state has an empty StartAnimation, so nothing appears. I'm growing the array to nine entries, using index 8 for the dressing panel with an EQUIPMENT_PANEL constant beside NEKO_PANEL and ITEM_PANEL, and updating the comment. The Animator for slot 8 still has to be assigned in the scene.

For closing, I'm putting an "isOut" on that panel inside PlayModeChange. Every mode switch goes through it, so one line covers them all, instead of each state closing the panel itself. Sending "isOut" when the panel is already hidden should be harmless, but I should check how SetAnimationFlagOn treats that. The equipment state sends out then in, so choosing another cat redraws the panel. A test should confirm the panel appears after picking a cat's outfits and is gone after any mode change.